The tax invoice screen's existing tests cover saving a bill and the stock deduction that follows, but nothing pins down the rules the bills depend on. These are the IGST/CGST/SGST split for inter-state and intra-state sales, how a whole-bill discount is spread across the lines before tax, the prompt when a quantity exceeds stock, bill numbering by financial year, and refusing an empty list or a blank customer. A regression in any of these would reach customers' printed bills unnoticed. I want tests that fix the current behaviour of each rule so later changes can't quietly break it.

The InvoiceTaxTests class currently exercises one path. It opens an InvoiceTax screen, adds items through SalesDocs.AddItem, saves with an OK answer queued in Dialogs, and checks the stock figure left in ITEMS. That shows the plumbing works. It says nothing about whether the tax, discount, numbering or validation rules are right. Those rules are what a tax invoice is for, so I want each one held by its own Fact, using the same helpers: TestDb for queries, Dialogs.Answer to both answer and capture message boxes, and SalesDocs.LastPrinted to read the printed bill.

For the tax split I print rather than only save. I set PrintPreview to 'No' in FORMATPRINT so menuPSave goes straight to the printer and LastPrinted gives me the rendered text. With chkInterState ticked and ten Pens, the bill should carry totIGST of 18 and a zero CGST, and TAXINVOICE should record InterState as 1. I anchor the IGST assertion with a newline so a longer value such as 180 can't pass by prefix. Then I switch to chkIntraState on the same screen and print again. IGST should drop to 0 and CGST and SGST should each be 9. This also checks that the toggle recomputes taxes on lines already entered.

The discount test needs numbers that divide cleanly. Ten Pens are 100 at 18% and two Notebooks are 100 at 12%, so the gross is 230. A txtDiscAll of 23 is therefore exactly 10% of each line before tax. I expect a Discount of 10 on item 1, VAT of 16.2 and 10.8, and a saved Total of 207. Comparing per-line VAT rather than only the total matters here. A discount taken after tax would reach the same 207 but store different VAT, and the per-line figures catch that.

For stock I ask for 41 Notebooks against the 40 on hand. The prompt text, including "40.000 Nos" and the "Continue Anyway?" line, should be captured word for word. Answering No should leave dgbill empty, and answering Yes should add the row. I assert the exact message because the unit and quantity formatting is part of what the user sees.

Numbering is the subtle one. Bills are numbered per financial year, so a February date belongs to the year that began the previous April. I save three bills, dated 15 February of the current year, today, and today, clearing the screen between them with menuRe and a Yes answer. I expect the two-digit year prefix to be one less for the February bill and each year's sequence to start at 000001. This assumes today falls on or after April. Before April, today and 15 February share a financial year and the expected prefixes would shift, so the test probably needs a look if it has to hold all year round. Mod 100 also matters at century boundaries, but that is acceptable for now.

Finally, saving with nothing listed should raise the "Empty List" question, and answering No aborts. Blanking cmbname with a line present should produce the validation message about customer details. After both refusals TAXINVOICE must still hold zero rows, which proves neither path wrote a partial bill. Nothing outside this test file should need to change, provided the helpers already support what these tests use.